On slow machines a long frame can carry a disintegration fade past its end value in one step. When that happens, several chapter games (the letter choice, jar fruit, leaf and vowel games) can stall instead of going on. I want tests that reproduce such a hitch so the games are shown to finish normally.

The tests step the game at regular frame lengths, so a fade on a `_2dxFX_DesintegrationFX` always reaches its end value through small increments. Game code that probably waits for `Desintegration` to equal 1 (or 0) exactly, or that checks a narrow window, never sees a jump past the end. On a slow machine one long frame can skip straight over that value, and the element may then never finish its transition. These callers still need a look and a fix. I need a shared helper in `Host` that forces this case on purpose.

The helper takes a getter for the fade value and its end value. It uses `Until` to run frames until the value is strictly between 0.03 and 0.06 away from the end, then calls `Player.Step(0.1f)` once. Measuring with `Math.Abs` lets one helper cover fades that rise to 1 (letter, leaf, vowel) and fades that fall to 0 (jar). The window has to be wide enough for normal frames to land inside it before the 10-second limit. It also has to be close enough to the end that a 0.1 s step goes past it. Each test then plays on and asserts the expected outcome movie and, where the test already does so, no exceptions. The leaf test also checks that the clicked leaf is destroyed.